The payment-redirect helper recognises return URLs and reads their query values through string literals typed out by hand. Each path suffix appears twice, once in the check that decides whether to intercept a URL and once in the branches of RedirectToPage. The query keys also appear twice, once when they are requested and once when they are read. The sibling app-link helper is getting the same cleanup. I want each value defined once so the two lists cannot drift apart through a typo. Interception, dispatch and parameter reading must behave exactly as they do today.

Today the helper works on a lowercased LocalPath. The interception check returns true when that path ends with one of nine literal suffixes: "/order/confirmation-egift-app", "/order/confirmation-app", "/order/confirm", "/order/confirm-app", "/order/guest-checkout", "/order/guest-checkout-app", "/order/summary-app", "/order/error-app" and "/top-up". RedirectToPage then goes through the same suffixes in an if/else chain. The egift and error branches do nothing. Confirmation calls RedirectToOrderConfirmation, the guest-checkout and confirm variants call GoBackToPaymentPage, summary calls GoBackToCart, and top-up calls GoBackToTopUp. RedirectToOrderConfirmation asks GetParameterValues for "rsn", and ShowPaymentError asks for "detailerror", "orderstatus" and "paymentstatus". Both then read those keys back with TryGetValue.

The trouble is duplication. A comment already warns that the two suffix lists must stay in step, and nothing backs that up except string equality the reader has to check by eye. The same holds for each query key, which is passed in a list and then looked up again by a literal that has to match. If I give each suffix a named constant in a RedirectPath class and each key one in a RedirectParameterKey class, both places point at one definition. The request list and the lookup then cannot disagree. I keep the existing comment, because a constant present in one list and missing from the other is still possible.

I am not building a table that maps suffixes to handlers. That would change how dispatch reads and what order it runs in, which is more than this cleanup needs. The order of the else-if chain matters less than it looks, since none of these suffixes ends another one. "/order/confirmation-egift-app" does not end with "/order/confirmation-app", and "/order/confirm-app" does not end with "/order/confirm". Even so, I keep the order exactly as it is. Some names do not mirror their values: ORDER_CONFIRMATION stands for the "-app" confirmation path, CART_SUMMARY for "/order/summary-app", CUSTOM_ERROR for "/order/error-app". I need to check that each one carries exactly the old literal.

Casing is the main edge case. The path is lowercased before matching, so every path constant has to be entirely lowercase or it will never match. The query keys need to match whatever casing GetParameterValues compares with, and I still need to look at how it handles case. The safest choice is to keep the values byte-for-byte the same.

The app-link helper is moving its own literals to AppLinkPath and QueryKey. There "rsn" becomes QueryKey.ORDER_RSN, while here it becomes RedirectParameterKey.ORDER_RSN. That leaves the same value in two places. Probably this is fine, because they belong to different URL schemes that may diverge, but I should confirm whether a shared key is wanted. The new constant classes need to be reachable from this namespace.

A test should cover every suffix, with mixed-case input, and assert that the interception check returns true and that RedirectToPage routes to the same handler as before. It should also check that a path such as "/order/confirmation-egift-app" is not caught by the plain confirmation branch. For parameters, a URL carrying rsn should still reach the confirmation tracking. A payment-error URL with all three status keys should still produce the same values for paymentStatus, orderStatus and detailError.